In the rank list item, the three methods that fill a row for the level, gold and champion rankings each set the caption text with a doubled self-assignment on `expName.text`. It works, but it reads like a copy-paste slip and invites confusion. Clean it up so each caption is assigned once, with no change in what players see.

In each of the three fill methods of `RankPanelSubItem`, the caption is set with a chained assignment of the form `expName.text = expName.text = CConfig.CString.FormatStr(key)`, using the keys "levelRank", "goldRank" and "championRank". The inner assignment sets the label. The outer one then writes the same string back to the same property. So the result is already correct. The only cost is a second setter call on the label, plus a line that looks like it meant to target two different labels. It was probably pasted into all three methods from one source.

I could reach for a shared helper that sets the caption, since the three methods look alike. But that is beyond a cleanup, and the methods differ in the data they pass to `CreateNumSpr`. So I am reducing each line to a single assignment with the same key. I'm not touching the calls to `ShowVip`, `CreateNumSpr` or the name label. There is nothing else to update. A check only needs to confirm that each ranking type still shows its localized caption text.